When two players meet to share score records, each side pushes every record of every round in a single frame, so a large score table means one long frame in which the game hangs. Transfers should instead spread over several frames, a round at a time. Scores recorded while a transfer is running should still reach the other player. A side should leave the session only after it has both sent and received everything. The end result must stay the same: both players end up with each other's entries.

Right now `transfer()` runs one loop that drains `writeTransferRecord` and calls `prepareForSending` for each following round until `synchronizationRounds()` runs out. It then sends the empty "done" packet and sets `sentAll`, all within one `Update`. After that it reads incoming packets and calls `leave()` as soon as `receivedAll` is set. Since sending always finishes in that same call, checking only `receivedAll` is enough today. That is also why the whole table goes out in one burst.

I will give each frame one round. Each call first drains whatever `writeTransferRecord` has ready, which covers the current round plus anything added since the last frame. After that it either prepares the next round or, once the rounds are used up, sends the empty packet and sets `sentAll`. Draining happens on every call, even after `sentAll`, so an entry added mid-transfer is still written out on a later frame while the session lasts. I prefer this to a fixed per-frame record budget because the round structure the target already exposes gives natural chunks.

Sending now spans several frames, so a side can receive the other's done packet before it has finished its own rounds. `leave()` must therefore wait for both `sentAll` and `receivedAll`. The file header also needs to describe one round per frame. Tests should pin down that both players hold each other's entries and tags, that an entry added after the transfer starts reaches the other side, and that `stop` without forcing calls back only once the transfer completes.